When I click the EQ block for any input or output channel other than the first in the flow chart, the settings window opens on the first channel's tab instead of the channel I clicked. The title shows the correct channel name, such as "input3" or "out5", but the tab page is channel 1's. That is confusing, and I risk editing the wrong channel's EQ. Clicking inputN_EQ or outN_EQ should open the input or output window on the tab for channel N, for all eight channels. This should hold in every flow chart view that has these blocks.

The handler dispatches on block names such as "input2_EQ" through "input8_EQ" and "out2_EQ" through "out8_EQ". Each case points the window's T_name at the matching resource key, "input3" or "out6" for example. It then calls UserControl_Loaded on the matching tongdao control and shows the dialog. Every one of these cases also sets tabcontrol.SelectedIndex to 0. So the header and the refreshed control belong to channel N, but the visible tab is always the first one.

The cause looks like copy-paste: the first channel's case was duplicated and only the names were edited, not the index. The tab order probably follows the channel order, with input_tongdao1 through input_tongdao8 and out_tongdao1 through out_tongdao8 on tabs 0 to 7. I still need to check that against the window's tab layout before I rely on it. The fix for channel N is SelectedIndex = N − 1, so input2 and out2 get 1 and input8 and out8 get 7.

I could make the tab follow the name automatically, by parsing the digit out of the block name or by having the window pick its tab in setTongdao. That would remove the sixteen hard-coded numbers. But the switch already spells out each channel explicitly, and another flow chart file has the same switch with setTongdao called after the loaded hook. Keeping the literal-index style means each case reads the same way, and the fix stays small and easy to review. I'll correct the numbers in place rather than restructure two files at once.

That second file needs the same fix. Its input cases also hard-code 0 for input2 to input8, so it gets 1 to 7 as well. I need to check whether it has output EQ cases that share the bug, and whether setTongdao relies on SelectedIndex already being set. It probably reads the selected tab, which is one more reason the index must be right before it runs. Cases other than the EQ ones, which fall between these blocks, still need a look to see whether they reset the tab to 0 the same way. Channel 1's cases should stay at index 0.

There are a few edge cases. Both windows are shared singletons (QuanJu.inputWindow and QuanJu.outputWindow), so the tab chosen for one channel stays selected until the next click sets it. Setting it explicitly in every case avoids leftover state. If a device has fewer than eight channels and some tabs are hidden or collapsed, an index like 7 could land on a hidden tab. I need to check how the tabs are built for smaller models. Setting SelectedIndex before UserControl_Loaded is also fine, because the load hook targets the named control directly.

A test should pin down the mapping from block name to tab index: input N and out N must select index N − 1 for N from 1 to 8. Opening the windows needs WPF, so the practical check is probably to pull the mapping into something testable, or to assert it by hand in each flow chart view. Clicking channel 1, then channel 5, then channel 1 again should show the right tab each time.